The factory minigame has several robustness bugs in its networked start-up and connectivity code. The connectivity check always reports the player as connected, even when the request to the test server fails. Start-up waits that should depend on player ID or ping collapse to zero because of integer division. The ready-wait loop keeps running after the game falls back to the menu when the room disappears. A missing "waiting for opponents" marker, or an unmatched player number on death, can throw errors. All of these should behave correctly, the same way the sibling fitness and balance managers are being fixed.

Looking at CheckConnection, it sets desconectado=true when the request is unfinished or has an error, then unconditionally sets it back to false, so the flag is always false. I'll make the false assignment the else branch of that check. A test should start a room, run CheckConnection against a failing request, and assert desconectado is true afterwards.

In the ready-wait loop, the comparison against PhotonNetwork.player.ID / 6 is integer division, so IDs below 6 give a threshold of zero and the anti-lock fallback kicks in immediately for everyone. Dividing by 6f restores the intended stagger by ID. In ActivarJugadores, yielding GetPing()/1000 yields an int, which Unity treats as a one-frame wait, and the integer division is usually zero anyway. A WaitForSeconds on the float ping in seconds is what was meant. When the room becomes null the loop calls Application.LoadLevel(0) but keeps iterating. The next pass would read PhotonNetwork.room again, so I'll yield break right after loading the level.

The death handler maps a player to num through a chain of checks and then indexes jugadoresVivos[num - 1]. If nothing matches, num stays 0, and the index goes out of range. I'll guard num == 0 and return early, the same way an already-dead player returns. When instantiating a player, the waitinOpponents entry for that slot may already be destroyed or unassigned, so I'll null-check it before calling SetActive(false). The same fixes apply to FitnessManager and BalanceManager, which copy this code. The tutorials need their pause timing made consistent too, so the GUI clock skips the tutorial pause: start the timer when pausing begins, and correct it in the factory tutorial.